The doc comments in the Dante parameter classes don't follow the project's comment style. The data classes should carry no class-level summary, and each member summary should use the multi-line block form. This keeps the codebase consistent and makes the comments easier to scan and maintain.

Today DanteRxChannel has a one-line summary on the class itself. Each of its four properties (Id, Status, SubDevice, SubChannel) has its summary squeezed onto a single line. Elsewhere in the project the same mix appears, for example in DanteDevice, DanteOtherTxChannel, NetEventArgs and the DevManager members. So the style is not consistent across the project. I'm dropping the class-level summary here, as in the sibling Dante classes. I'm also rewriting every member summary so the opening tag, the text and the closing tag each sit on their own line.

The wording of each comment stays exactly as it is, including the 1-based channel number and the 16-byte zero-padded UTF-8 names. It's tempting to rephrase while I'm in there, but I won't, so the change stays purely about form. This has no runtime effect. What needs checking is whether the build emits an XML documentation file with missing-comment warnings enabled, because removing the class summaries could surface warnings. A successful build is all a test can really pin down.